The settlement and depth-analysis parts of the helical pile report still read their switches from the stage's HelicalSettings. The stage's analysis options, such as PerformDepthAnalysis and PerformSettlementAnalysis, are now kept under GeneralInfo. The report needs to read them from there so it builds again. It should also produce the depth table and per-stage settlement sections exactly as before.

The report code decides three things from stage flags reached through Stages(...).HelicalSettings. It decides whether to build the depth-analysis table, using PerformDepthAnalysis from Stages(0). It decides whether any settlement section exists, also using Stages(0).PerformDepthAnalysis inside a loop over the stages. It decides which stages get a settlement table, using IncludeInReport together with PerformSettlementAnalysis for each stage. The stage settings are being reorganised so these options sit under GeneralInfo; the analysis-settings counting and the other report and drawing code are switching to that path too. Left alone, these reads fail to build. I only point the same flags at the new path. I do not add a compatibility property on the stage. That would keep two names for one setting alive, and the other modules are already moving to GeneralInfo directly.

I keep the conditions exactly as they are. The existence loop runs i2 over the stages but always tests Stages(0) for depth analysis; that looks odd and needs a separate look, outside this rename. A test should pin down a few cases. With depth analysis on for stage 0, the depth table appears. With depth analysis on for stage 0 and settlement on only for some included stages, only those stages get tables. A stage excluded from the report is skipped even with settlement on. The Water-to-WaterData and FlowNetIsCalculated references elsewhere probably need checking alongside.